The unique ID generator can give the same ID to two callers that ask at the same time. It can also return an ID at or past the maximum. Every caller should get its own ID below the limit, skipping excluded IDs. Once no usable ID remains, the call should throw the usual GeneratorException.

Right now the loop copies _nextId into result and only then calls Interlocked.Increment. Two threads can read the same value before either one increments, so both return it. Interlocked protects only the increment, not the read-then-increment pair. The only limit check is the loop's while condition, which runs after the first candidate is taken. So a call made when _nextId already equals _maxId can hand out that value. I will take the ID from Interlocked.Increment's return value minus one, which makes the read and the increment a single step. Then I break to the existing throw as soon as the result reaches _maxId.

I am choosing this over the CompareExchange retry loop used for the variable IDs. Here, pushing _nextId past the limit does no harm: any later caller also gets a value at or above _maxId and throws. Excluded IDs are simply consumed and skipped. The while condition still reads _nextId without synchronisation, but the check inside the loop is now what enforces the limit. The thrown message should cover both cases, hitting the limit and running out of non-excluded IDs. Tests should hammer the generator from many threads and assert that all IDs are distinct, all are below _maxId, no excluded ID appears, and the next call after exhaustion throws.